Calls to `Charting.Localization2.Translate` across the app's panels and screens are written with a partial namespace path. When the compiler resolves that name from inside the app's own namespaces, it can land on a nearer `Charting` namespace or type instead of the top-level localization one. This breaks the build or ties the code to the wrong symbol, depending on what else the project declares. Every place that fetches a localized string should reach the top-level localization class unambiguously, no matter which namespaces sit nearer. The keys, messages and dialog behaviour must not change.

All of the products panel's user-facing text goes through `Charting.Localization2.Translate`. That covers the `PanelHeader` property, the unsubscribe and subscribe confirmation prompts, the cancel-request dialog and the "Subscriptions (n)" tab label. Sibling code follows the same pattern: the product requests panel, the portfolio management groups panel, the mutual closing screen and the reports panel. Each call names `Charting` as a bare leading identifier and relies on normal C# lookup to find it.

That lookup starts at the innermost enclosing namespace and walks outward. The enclosing namespaces here include `App.Panels`, `App.MutualClosing` and `App.PortfolioManagement`. If any of them, or a parent such as `App`, contains a namespace or type called `Charting`, the name binds there first. `Localization2` is then either not found or found in the wrong place. That is probably happening now, or about to happen, with something named `Charting` nested under the app's namespaces. Code that compiled before then fails, or could quietly pick up a different class.

I see two ways to fix this. One is a using alias, or a narrower using directive, in each file. The other is to fully qualify each call with `global::`. An alias adds a name that readers must trace back, and it has to be added file by file anyway. Renaming whatever introduces the clash reaches beyond these files and may not be mine to rename. `global::Charting.Localization2` says exactly what is meant at the call site and cannot be shadowed by any enclosing namespace. So I'll prefix every occurrence mechanically. That includes the `PanelHeader` property, the message-box arguments and the tooltip and label assignments in the mutual closing screen's `createTexts`.

Interpolated strings need care. Inside an interpolation hole, a top-level colon starts a format specifier, so `global::` written bare there would be misparsed. I'll wrap the qualified call in parentheses. This applies to the subscriptions tab label in this panel and to the delete-group message in the portfolio groups panel. The resulting text stays the localized label followed by the count in parentheses, for example "Subscriptions (5)" for five categories.

The keys themselves stay exactly as they are, including the misspelled `Confiramtion` keys in the groups panel, because they must match the resource entries. Other call arguments stay untouched: `MessageBoxButtons`, icons, the `ref showConfirmations` flag and `OrderEntry2.MessageBoxOptions.None`. `OrderEntry2` and `Core2` are also referenced by bare leading names. They don't appear to collide today, but that is worth a look while I'm here. More files than these five use `Charting.Localization2`, so I need a project-wide search to catch every remaining unqualified use, or the build will still break wherever one is left.

Verification is mostly at compile time. The solution should build with a nested `Charting` namespace present, and every `Translate` call should bind to the top-level class. For runtime, a test should check three things. The panel header and the subscriptions tab text still produce the localized strings. The tab label keeps the "label (count)" shape. The confirmation dialogs still receive the same translated caption and message, with the product symbol formatted into the unsubscribe prompt.